Several endpoints in this API controller have three problems. When a request arrives without the API token header, the endpoint fails with an unhandled error instead of the normal rejection it gives for a wrong token. Through the síndico camera save endpoint, an existing camera registered to a different condominium client can be overwritten, when a user should only edit their own client's cameras. The pedestrian access reports, for residents and síndicos, also include vehicle passage records, which belong only in the vehicle reports. All three should behave consistently and predictably.

Every action here starts by comparing the incoming header with the controller's token field, named Tokeb (the name is unclear, but it holds the expected API token). The comparison is written as pTokenAPI.Equals(Tokeb). It sits before the try block. When a client leaves out the header, model binding gives a null string, and the call throws a NullReferenceException. The existing catch never handles it. The caller gets a server error instead of the token-mismatch response from the else branch. I'll reverse the comparison to Tokeb.Equals(pTokenAPI). Then a null argument just returns false and goes down the usual rejection path. This probably relies on Tokeb never being null, which I should confirm where it is initialised. I'll make the same swap in every action in the file so they all behave alike: OpenAcionador, OpenForLocation, the camera endpoints and the four access-report endpoints.

SaveOrUpdateCameras decides between insert and update using pCamera.Codigo > 0. On the update path it attaches the posted DTO and calls Update. It never checks that the stored row belongs to the caller's client, so a síndico could overwrite another client's camera just by sending its Codigo. Before attaching, I'll query PRT_CameraRTSP for a row with that Codigo whose CodigoCliente differs from usuario.CodigoCliente. If one exists, I'll return Unauthorized with a message in the same style the controller already uses. I'm using Any against the context rather than loading the entity, so nothing gets tracked. Tracking matters here because a loaded instance would clash with the later Attach of pCamera under the same key. The insert path stays as it is.

There is a related question for the update path: does pCamera.CodigoCliente, as posted, decide who owns the saved row? The check covers the existing row's owner. It is worth a look at whether the body's client code should also be forced to match the user. I'll leave that to a separate review rather than widen this change.

RetornaAcessosPedestres and SindicoRetornaAcessosPedestres filter PRO_Passagem by client, unit and date window. They leave out types containing "CONTROLE" or "TX". Vehicle passages appear to use a type containing "VEICULAR", so they currently leak into the pedestrian report. I'll add a third exclusion for "VEICULAR" to both queries, so resident and síndico views stay consistent. The vehicle report methods should still pick these rows up; their filters aren't touched here. This is substring matching, the same as the existing clauses. Any pedestrian type that happened to contain "VEICULAR" would also be dropped, which seems unlikely but is worth keeping in mind.

No other files need to change. There are no new parameters, routes or DTO fields, so clients calling these routes do not need updating.

Tests should cover each of the three behaviours. A request to any action with no pTokenAPI header should get the same response as one with a wrong token, not a 500. A síndico posting an update for a camera Codigo owned by another CodigoCliente should get Unauthorized and leave the row unchanged. An update of their own camera should still succeed, and so should an insert with Codigo 0. The pedestrian reports, for both the resident and síndico variants, should exclude a passage whose Tipo contains "VEICULAR" while still returning ordinary pedestrian entries in the window.